The HEC-RAS export on the Alignment to HEC-RAS form has no automated check that it writes its geometry file where the user asks. A user picks a site, clicks Export, and types a file name into the save dialog. The .geo file should then land at that name, with the default .geo extension added. It should hold a STATION entry for each sample line and a SURFACE LINE block with the sampled ground points. Without a check, a change to the dialog handling or the writer could quietly send the file elsewhere or corrupt its contents.

The form opens a save dialog during Export and writes the file only after the user confirms it, so a plain unit call can't reach the writer. I don't want to add a seam to the form just for the test. Instead I'll drive the real dialog. I'll hook Application.Idle, which still fires while the modal dialog pumps messages. On each idle tick I'll find a visible open form that isn't the AlignToHECRAS form itself. I'll look for its Save button and put the path into the combo box whose text isn't the "GEO files (*.geo)" filter, since that is the name box. Then I'll click Save.

If the visible form has no Save button, it is probably a message box or an error, so I close it rather than let the test hang. I also compare thread ids so the handler only acts on the thread that started the test. The handler is detached in a finally block so it can't leak into other tests.

For data I reuse MakePit, where the surface is z = |y|. I create a straight alignment "Creek" from (-10,0) to (10,0), so x = 0 falls at station 10. I add one sample line in a new group, running across the alignment from (0,5) to (0,-5). The drawing has no site, so selecting index 0 in SiteCB should be the None entry, which lists Creek and its group. The file name is built in the temp folder with a Guid, so runs don't collide.

I give the dialog the name without an extension and read path + ".geo". That pins down that the dialog's default extension is applied. The test asserts that "STATION: 10" appears as a line. It then takes the lines after "SURFACE LINE:" up to the first blank line and expects exactly "0, 5, 5", "0, 0, 0", "0, -5, 5". Those are the two ends and the centre of the section, matching |y| on the pit. If the exporter writes the points in another order or format, I'll need to check the writer before I fix the expected lines. I'll also confirm that the None entry really lands at index 0 and that the dialog's name field is a plain ComboBox, since the lookup matches the exact type and expects a single match.